The calculation engine exposes its workbook-level defined-name collection through a member called `du`, which tells readers nothing. Sheet copy, move, template rendering, document properties and caching all read it. The collection should be reachable under a meaningful name so these call sites are understandable and maintainable.

In this file, two sheet-transfer paths get the workbook-scoped defined names of both the source and the target workbook from `CalculationEngine.du`. The first runs when `copyNamedRange` is set. The second carries over names that are not `Locked` and that the target does not already contain by `Caption`. The logic is fine. The trouble is that `du` hides what the collection is, as do the sibling members `ef`, `ii`, `MaxIterations` and `Epsilon`. I am renaming the engine members rather than adding wrapper properties, so there is one name per concept and no alias left to drift. The names-collection accessor becomes `Workbook`.

This is a pure rename, so behaviour must not change. The copy paths should still enumerate the same collection and still skip locked or already-present names. Every reference across the project has to be updated together, including document properties, the template renderer, cache registration and the calc-options writer. Existing sheet copy and move tests that check named-range transfer should pass unchanged.